The cell-building code in the ObriVan.View namespace names its local select button `SelectBtn`. That is PascalCase with an abbreviation, so it reads like a type or a property rather than a local variable, and it does not match the camelCase names used for the other locals nearby, such as `body`, `details` and `cellLayout`. I want the local renamed to a clear camelCase name so the method is consistent and easier to read. The button's behaviour, look and position in the cell must stay exactly as they are.

The method creates a Button for each cell. It sets StyleId to "Select", hooks Clicked to SelectButton_Clicked, and takes its text from AppResources.SELECT. It sets a corner radius of 8 and dynamic TealBlue text and border colours, a WhiteColor background and a border width of 2. It gives the button the margin 5, -185, 180, 8 and then adds it to cellLayout. The local holding it is `SelectBtn`, which breaks local-variable naming and stands out beside `body`, `details` and `cellLayout`.

I'm renaming it to `selectButton`. That matches the handler name SelectButton_Clicked and spells out the word instead of abbreviating it. The rename is local only. StyleId stays "Select", so anything that finds the button by that identifier is unaffected, and the handler, resources, margin and the order it is added to cellLayout all stay the same. I'm leaving the existing comments alone. They describe the StyleId, the handler reaching the item through BindingContext, and the fragile negative margin, and none of that changes. A broader cleanup such as replacing the hard-coded -185 margin would change layout, so it doesn't belong in a pure rename.

The name has to change at every use within the method, or the build fails. The other changed files probably carry similar renames and still need a look. A test gains little here. At most a UI check can confirm that a button with StyleId "Select" still exists and still fires the handler.